Load-more on the Android grid view sometimes never fires. When a fast scroll or fling jumps the last visible position past the trigger point, no load request is sent and the list stops growing. Loading should trigger whenever the user reaches or passes that point.

The scroll handler computes loadLimit. It multiplies _RowLeftsToLoadMore by MaxItemsPerRow, using 1 when MaxItemsPerRow is 0. It then calls OnLoadMore only when visibleItemCount exactly equals totalItemcCount minus loadLimit. Scroll callbacks do not arrive for every position. A quick drag can move the value from below the threshold to above it in a single step. Exact equality then never matches, and the load is silently skipped. The simplest fix that keeps the existing threshold maths is to compare with greater-than-or-equal.

The cost is that every scroll event at or beyond the threshold now calls OnLoadMore, not just one. I still need to look at whether OnLoadMore or LoadMoreCommand already guards against overlapping or repeated loads. For the test, I'll build a grid of 20 items with a counting LoadMoreCommand, drag a long distance in one gesture, and assert the exact number of loads, 2. That way both a missed trigger and a flood of extra calls would be caught.